The drag-source info class in the docking internals is named `GS`, which says nothing about what it holds. It is passed from `DockSite` into `DragContext` and `DockGuideLayer`. Give it a descriptive name so the drag code is readable and maintainable, with no change in behavior.

The class carries the data a `DragContext` needs about what is being dragged. That is either a hosted `FloatingWindowControl` or, for a native floating window, its `DockHost`. Its doc comment already calls it "the drag-source info", but the type itself is called `GS`, and the reason for that name is unclear. Readers of `DragContext`, `DockGuideLayer` and `DockSite` see `GS` in fields, constructor parameters and `new` expressions and have to look it up. I'm renaming it to `DragSourceInfo`, which matches the summary. The class is internal, so the only callers to update are inside the assembly: the `DragContext` field and constructor, the `DockGuideLayer` constructor, and the two `DockSite` begin-drag methods. I should still search for any other uses of `GS`.

While I'm in `DockGuideLayer`, I'll also replace the single-letter parameter names `e` and `l` with `topLevel`, `control`, `dockSite` and `point`. This touches `SetTopLevel`, `ToGuideSpace`, `TransformPointBetweenSites` and `FindDockHostAtPoint`. Renaming a parameter of an override does not change the signature, so the base class does not need to change. Nothing changes at runtime, so a clean build and the existing drag tests are enough to confirm it.